The supplier receipt screen's document lists can show stale results. Typing in a search box, running a search and document or lease events can each start a reload, and these reloads overlap. Whichever query returns last fills the list, even if it was started first. When a reload fails, the error is silently lost. The header counts are also not refreshed when a document changes, so they fall behind until the screen is initialised again. The lists should always reflect the newest request, failures should reach the user, and the counts should follow document changes. The same applies to the sibling shipping and adjustment screens.

Today every path into `RefreshOpenDocuments` and `RefreshPreviousDocuments`, except the reloads after the detail dialogs, discards the returned task. This covers the `OpenSearch` and `PreviousSearch` commands, the `OnOpenSearchQueryChanged` and `OnPreviousSearchQueryChanged` partial hooks, and the two entity-event handlers. The comment on `OpenSearch` admits it: repeated searches overlap, and the query that returns last decides what the list shows. While someone types, each keystroke starts a fetch. An early, slow query for a shorter prefix can finish after the query for the full text and overwrite it. Since nothing awaits these tasks, an exception from the document service or the lease store goes unobserved. `OnDocumentChanged` calls only `RefreshDocuments`, and its own comment notes that the header totals are not reloaded.

I can't stop the overlap by serialising the calls. A search hook has to return immediately, and queuing reloads would only delay the latest one behind stale ones. Cancelling earlier requests would need cancellation support in `GetAllAsync` and `GetActiveAsync`, which I would first have to check. A per-list generation counter is simpler. Each refresh takes a number with `Interlocked.Increment` when it starts, awaits its queries, and then gives up if the counter has moved on. Only the most recently started refresh reaches the UI-thread rebuild. I keep separate counters for the open and previous lists, because a lease event reloads only the open list and must not invalidate a running previous-list search.

Where the check goes matters. In the open refresh it belongs after the lease fetch, because that is the last await before marshalling to the dispatcher. Checking after the document query alone would still let a stale call slip through during the lease read. In the previous refresh it goes right after `GetAllAsync` and before the sort and the UI update. A superseded call then returns silently and leaves the list to its successor. One consequence: if the newest call throws, the list keeps whatever an earlier call put there. A stale call that throws before reaching its check is still reported. I accept that, because the user gets told either way.

For errors I wrap each call in `ShowExceptions(_messageDialogService)`. The commands now await it, since they were declared async without awaiting anything. The property hooks and event handlers still discard the task but go through the wrapper, because they are synchronous. The `RefreshDocuments` calls after the detail dialogs in add, edit and view get the same wrapper, so a failed reload after saving is reported instead of faulting the command.

For the counts, `OnDocumentChanged` should call `RefreshData`, which probably reloads the stats and then both lists, as it does in the logistic adjustments view model. The lease handler stays on the open list, since leases only affect lock flags. The shipping and logistic adjustments view models, and the other view model with the same search hooks, need the same counters, wrapping and `RefreshData` switch. In the adjustments view model the handler lambdas have to return the task now rather than drop it.

A test should start two open-list refreshes with controllable fakes, let the first one complete last, and assert that the list holds the second query's results. A second test should start a lease-triggered open refresh during a previous-list search and check that the previous search still fills its list. Further tests should check that a throwing document service produces a dialog through the message dialog service, and that a document-changed event reloads the counts.